The pet menu test only checks that upgrading spends gold and raises the pet's level. Evolving a pet, which spends fragments and raises its star, has no test coverage. Extend this test so a single flow verifies both upgrading with gold and evolving with the lion's fragments. A regression in either should then make the test fail.

The current test passes the lobby and opens the pet menu. It confirms the lion (configId 550) shows Lv.1 and a gold cost of "200". After the upgrade it checks that gold drops to 800, the level becomes 2 and the upper bar shows "800". Nothing exercises evolution. I'll rename the test so it covers both actions and keep a single lobby session, because the evolve step depends on state the upgrade leaves behind.

Before opening the menu, the player needs fragments. I'll add 20 of item 14501 to both lobby.Record and UserData.Instance. The server-side record and the client singleton are probably separate copies, and the UI likely reads the client one. The menu should then show "20/20" in txtFragment. After clicking btnEvo, I'll wait with Lobby.Until for the text to become "0/25", since the update is probably asynchronous. That value implies the next star costs 25. Finally, the record should show star 2 and a count of 0 for item 14501. That confirms the fragments are actually consumed, beyond the label changing.